The UnlockWatcher class keeps the stored unlock-notification level in a private field misspelled "unlockNoteLever". The typo is confusing to read and search for. The field should be correctly named as a level, matching UnlockNotificationLevel, with no change in behavior.

UnlockWatcher reads the player's last stage in the current dungeon, turns it into a level through Manager.DungeonConfig.GetStageLevel, and copies userProfile.UnlockNotificationLevel into a private int named unlockNoteLever. It then compares that value with currentLevel to decide whether to show unlock notifications. "Lever" is clearly a typo for "level", since the value comes from UnlockNotificationLevel and sits next to currentLevel. I want to rename it to unlockNoteLevel everywhere it is used in this class, including the assignment and the less-than check against currentLevel.

The field is private and not marked SerializeField, so renaming it should not affect serialized scene or prefab data, unlike the newLabels array just below it. I still need to check the rest of the class, and anything that reaches it by reflection or string name, for other uses of the old name. The other changed files probably carry the same spelling fix. This is a pure rename. The existing behavior should stay the same: notifications appear only when the stored level is below currentLevel, with the separate check for currentLevel being 1.